The sort-direction arrow on list headers doesn't flip cleanly. When a column is sorted ascending, the arrow should turn exactly 180 degrees around z, and it should return to its normal orientation when descending. Today it ends up at an odd, skewed angle.

In ListSortArrow's handler, when info.type matches the arrow's type, I read graphic.transform.rotation into a Quaternion and set q.z to 180 or 0 depending on info.isAsc, then assign it back. That writes into the raw z component of the quaternion, not an angle. So 180 yields a non-normalized quaternion and the arrow rotates by some unrelated amount. The comment already admits this isn't a simple 180/0 turn, and that is the bug.

The simplest fix that keeps the existing shape is to read graphic.transform.eulerAngles into a Vector3 and set z to 180 or 0 in degrees. The x and y angles stay untouched, and the result is written back through eulerAngles. I'll reword the comment to say these are Euler degrees. This uses world-space angles, as the old rotation did, so any parent rotation probably behaves as before. A test should check that after an ascending notification the z Euler angle is 180, and after a descending one it is 0. It should also check that a non-matching type leaves the arrow alone.